The test base class can build plain components, but it has no ready way to build a box set up the way the levels hold one. The new beam, power and collision tests each need such a box. Without a shared builder, every test wires one up by hand and they drift apart.

The base class GameTest already offers Make, which creates a tagged GameObject and adds one component. A GrabableObject needs more than that, though. It needs a renderer with two shared materials, because the tests read materials[1].color to check the state colour. It also needs a Rigidbody, which the tests check for kinematic state and velocity, a Collider for the trigger messages, and a GvrAudioSource for the throw and collide clips. On top of those it needs six stateColors and both clips set. I'll add a protected static Box(Vector3) that builds all of this with the "box" tag at a given position.

I'm keeping it in the base class rather than as a helper in each test file, because PowerTests and BeamTests both use it. I'm making the state colours distinct, with the red channel stepping from i/5, so a test comparing stateColors[1] with the material colour can tell one state from another. The tests should pin down the Looking colour, the pull to Held, the throw velocity, the clip that was played, and how the pressure plate pushes the box.